The event log analysis class still depends on the indexable-events namespace, and it carries two settable properties, VisibleCaseAttributes and VisibleEventAttributes, that no longer belong on it. I want the class to build against the in-memory calc and core object types alone, with no ambiguous type names. Object-name lookup for activities must keep returning event type names as it does today.

Right now the EventLog partial class imports the IndexableEvents namespace and defines VisibleCaseAttributes and VisibleEventAttributes as plain get/set properties. GetObjectName checks objectType against an unqualified Activity. I am dropping the IndexableEvents import, so the names it used to supply must resolve elsewhere. Calc is already imported, but with other namespaces in scope I would rather not trust plain lookup. I will add an alias that binds EventWrapper to the Calc type, the same way ICalcObject is already aliased. Activity is probably ambiguous now between CoreObject and some other imported namespace, so I will qualify it as CoreObject.Activity rather than import more. If the wrong Activity type were picked, the compiler would not catch it, and GetObjectName would quietly stop returning names.

Removing the two Visible* properties means every caller in the project still needs a look, and they either move off these properties or fail to build. A test should pin down that GetObjectName, given typeof(CoreObject.Activity) and a known id, still returns the name from EventTypeNames.